When printing documents, date fields in the reports come through as MySqlDateTime values rather than ordinary dates. This is because the connection allows zero dates. Reports that expect Date columns then misbehave. Date columns should reach the reports as plain dates, and zero or invalid dates should appear as empty.

The helper fills a DataTable from a MySQL query and returns it as is. Because the connection allows zero dates, the provider types date columns as MySqlDateTime instead of Date. The report layouts bind and format those fields as dates, so they get the wrong type. I could cast in each report's SQL or turn off zero dates on the connection. But other code probably depends on that connection setting, and one post-processing step here covers every report.

For each MySqlDateTime column I add a Date column. I copy in GetDateTime() only when the value is not DBNull and IsValidDateTime holds, which leaves zero dates as DBNull. Then I remove the original column, give the new one its name, and restore its ordinal so layouts that rely on column position still line up. I iterate over a ToList copy because the loop changes the columns. A test should cover a valid date, a zero date, a NULL, and whether column order is kept.